Fitting a form to the screen scales fonts wrongly when the screen width differs from the designed width. A control that just inherits its parent's font shrinks or grows twice: once with the parent and again on its own. Every font should change by the screen ratio exactly once, whether it is inherited or the control's own.

Today fitControlsToScreen sets cntrl.Font to a new font scaled by the width ratio on every control it visits when the screen width differs. WinForms fonts are ambient, so a child with no font of its own already follows its parent. Once the parent has been scaled, probably earlier in the walk down the tree, the child's font has already changed. Scaling it again applies the ratio twice, and deeper nesting would compound it. So I only rescale when cntrl.Font differs from cntrl.Parent.Font, and treat an equal font as inherited. That is cheaper than tracking which fonts were set explicitly, and it keeps the existing per-axis rule that fonts change only with width. I still need to check that Parent is never null on this path, and how the form's own font gets scaled.

I'll extend the comment and strengthen the existing screen-ratio test. The form gets a 10pt font. The button inherits it. A new label in the panel has its own 12pt font. At half the design size, the test should pin form, button and label to 5, 5 and 6, so that both the inherited case and the explicit case are covered.